When the precision clock is opened in I2C mode and the I2C address is negative, or setting the slave address fails, an exception is raised but the MCU connection stays open. Any failure at this point should close the MCU connection again, so a retry or a different device can reach the hardware.

In the I2C branch of the open routine, the MCU (_usbMcu) is already open by the time the address is handled. Right now I throw ArgumentOutOfRangeException for a negative I2C_ADDRESS. The guard has to stay ahead of the byte cast, because otherwise -1 would be sent as 0xFF. The problem is that nothing releases the MCU handle when this throws, and the same goes for an exception coming out of SetI2CSlaveAddress. The caller gets an error, and the device is probably still held open.

I'm wrapping both the check and the SetI2CSlaveAddress call in a single try, with a catch that calls _usbMcu.Close() and rethrows with a bare throw. That keeps the original exception type and stack trace for callers. Moving the range check in front of opening the MCU would only cover the negative case, not a failing SetI2CSlaveAddress, so one cleanup path for both is simpler. LogStatus runs only on success. No other files change along with this one. Tests should assert that a negative address both throws ArgumentOutOfRangeException and leaves the MCU closed. A second test should check that a failure inside SetI2CSlaveAddress also closes the MCU.